In the suppliers form, the state combo misbehaves under Mono. While the state list is refilled, the selection passes through "no entry", and the handler copies an empty name and key into the hidden state fields. The previous state should stay in place until the user picks a real one.

The handler for cbEstado.SelectedIndexChanged runs only when `cargando` is false. It writes cbEstado.Text into txtEstado and cbEstado.SelectedValue into txtClaveEstado whenever SelectedIndex is not 0. Index 0 is the placeholder, so picking it keeps the old values. Under Mono, refilling the list moves the selection through -1. That passes the `<> 0` test, so the hidden fields get blank text and probably a Nothing SelectedValue, and the stored state key is lost.

The fix is to require SelectedIndex > 0, which treats -1 the same as the placeholder. I could instead set `cargando` around every refill, but that relies on each caller remembering to do it. The bound check covers every case in the handler itself. I'll also update the comment so it explains -1. A test should refill the list on an existing supplier and check that txtEstado and txtClaveEstado are unchanged. It should also check that choosing index 0 leaves them unchanged, and that choosing a real state updates both fields.